The `Style` class is only a plain bag of fields: marker, line and fill settings. Nothing in the .NET wrapper can read the real style off a native EMap object or push a changed style back.

Users need to get and set the display style of a map's selection set and tracking layer through a `Style` property. Geometries and vector layers need the same. Today these objects draw with whatever the native side holds, and .NET code cannot inspect or change that.

Reading a style should return a copy. Assigning it back should apply all fields, including colours, without loss.

Right now `Style` holds `nMarkerStyle`, `dMarkerAngle`, `nMarkerSize`, the line fields, the fill fields and three `Color` values, but it has no link to EMap.dll. According to the native side, geometries, vector layers, selection sets and tracking layers all read and write their style through one pair of exports, `EM_ST_GetStyle` and `EM_ST_SetStyle`, which take any object handle. So I put the marshalling in one place, on `Style` itself: an internal `FromHandle(IntPtr)` that builds a new instance and an internal `ToHandle(IntPtr)` that writes one back. Each wrapper's `Style` property can then be a one-liner. The alternative is for every wrapper to declare and unpack the ten-argument call itself, which would mean copying the same field mapping several times. Because the getter always returns a fresh object, callers must reassign after they edit; this is the same copy behaviour as the art-text style.

The native side passes colours as ints. I convert them with `InterToolkit.Int32ToColor` and `ColorToInt32` so the public fields stay `Color`. The integer and double fields can be `out` targets directly. `EM_ST_SetStyle` takes the marker angle by `ref`, so I copy it to a local first; that way the native call cannot change the caller's field. I still need to check that `ref double` matches the native signature.

`Selection` and `TrackingLayer` get `Style` properties built on these helpers, and the vector layer and geometry wrappers probably need the same. A test should set a style with non-default colours, angle and widths on a selection or tracking layer, read it back and compare every field. It should also confirm that editing a returned copy changes nothing until the copy is assigned back.